The main menu code that stacks the side icon buttons is hard to read and maintain. Its two button groups sit in lists with meaningless names, the row spacing is a bare number written twice in one expression, and the character-promo check fetches a costume menu it never uses. I want this part of the menu cleaned up so the next person can see at a glance which group is which and where the spacing is set. The on-screen layout and promo behaviour must stay exactly as they are today.

In `UpdateIconButtonPositions`, `MenuMain` builds two lists of active buttons and passes each to `SortPositions`. The first list holds the coming-soon, resource, Easter, 12-days-of-Xmas and daily-events buttons. The second holds the gem video button, the mystery prize popup and the collectable character button. Each list is stacked vertically at `130f - i * 130f`, so the first active icon sits at y = 130, the next at 0, and so on down. Today the lists are called `list` and `list2`, and the helper `AddIfActive` takes a parameter named `obj`. None of those names says what the contents are. The spacing appears as the literal 130 twice, so changing it means editing both numbers and hoping they stay in step.

I'll rename the lists to `promoButtons` and `rewardButtons` to match what they hold, and rename `obj` to `icon` so it fits `iconsList`. In `SortPositions` I'll replace the literal with a single named `Spacing` value. That value has to exist in the class as 130, and I still need to confirm whether it is already declared or whether I add it. I prefer one named value over keeping the number with a comment, because the duplication is the real hazard. I'm leaving the per-group list construction as it is. Turning the button sets into data-driven arrays would be a bigger change than the readability problem calls for.

In `CheckForCharacterPromo`, the local `costumeMenu` is assigned from `NMenuManager.Manager.GetCostumeMenu()` and never read. Before I drop it, I need to check that `GetCostumeMenu` is a plain getter. If it lazily creates or initialises the menu, removing the call would change behaviour, and I'd keep the call.

Nothing outside these methods should need to change. A test, or a manual check, should show that with various combinations of active and inactive buttons, the active icons in each group get the same local positions as before: 130, 0, −130 and so on, in the same order. Inactive or null objects must still be skipped. The character-promo flow should also behave the same with the costume-menu fetch gone.